In the score manager, when several score entries match the same card move and differ only by CardIndex, only the first matching entry is ever looked at. A later entry that targets the actual move index is never found, so the move scores nothing. Entries that distinguish moves by card position, as the effect entries already can, should each apply to the right card of a run.

Right now GameManager_OnCardMoveEnded and GameManager_OnCardMoveBegan call FindEntry, which returns the first entry passing the suit, rank, deck, game state, group, event and undo checks. Only after that do the handlers compare entry.CardIndex with moveIndex, either -1 or an exact match. So if the first entry has CardIndex 1 and the move index is 0, FindEntry still returns it, the handler rejects it, and the CardIndex -1 entry after it is never tried. Checking the index after the search is what causes this. The fix is to make the index part of the search. I pass moveIndex into FindEntry as an optional parameter with default -1, so other callers keep today's behaviour, and there I skip entries whose CardIndex is not -1 and differs from moveIndex. The checks left in the handlers become redundant for these two events but do no harm.

The Klondike test should use two score entries, with indices 1 and -1, in that order, the same way the effect entries are set up. A single-card move to the aces must then skip the index-1 entry and score 10 from the catch-all entry. The comment in the test needs updating to cover both the effect and the score entries.